CP_0006's absorb original command does not carry through. When it is used on an enemy, CP_0006 should gain the buff named by the enemy's row, and the enemy should be recorded as devoured (for EN_0001, PerfectDefence and Eat1). This should be fixed and covered by a test.

Where the player action is built from an original command parameter, only the OriginalCommand01 case is special-cased, to set the simultaneous attack count. Nothing moves the eat type chosen by CP_0006's command 06 into the action parameter. My guess is that the resolver then has no absorb type, so it grants no buff and does not mark the enemy as eaten. The fix is to cast commandParam to OriginalCommand06ActionParam in the same place and, when it is not null, copy m_eatType into param before StackPlayerAction. That follows the existing as-cast pattern for command01, and I prefer it to changing the shared action parameter type. Other commands keep param.m_eatType untouched.

The test is an end-to-end check in the battle test class. It joins CP_0006, meets the first enemy, opens UiBattleOriginalCommand06Window and taps the target. It waits until the member has the PerfectDefence buff, then asserts that SaveDataManager reports EN_0001 as eaten with Eat1. The Eat1 expectation and the PerfectDefence buff depend on the stone and enemy data rows, so those still need checking.